Opening "Datos personales" crashes for a user whose stored profile holds values the pick lists don't offer, such as a province, document type or country id that isn't listed, a sex code like "X", or no document number at all. Instead, the page should open showing the data it can, such as the address, leave those fields unchanged, and ask for the missing document number as an ordinary validation problem when the user taps Siguiente. Once the user types the number, saving should succeed and keep the unmatched values, like sexo "X", as they were.

The personal data view model backs each pick list with a "Selected" property whose setter copies the chosen entry into the persisted field. PaisResidenciaSelected sets idpais_residencia, PaisNacionalidadSelected sets idpais_nacionalidad, TipoDocumentoSelected sets idtipodocumento, ProvinciaSelected sets idprovincia, and SexoSelected sets sexo from the first character of Nombre. Each one dereferences the new value without checking it. When the stored id matches nothing in the loaded list, the lookup probably yields null, that null reaches the setter, and it throws before the page finishes opening.

The document number fails in a similar way. The getter treats only "" as "not loaded yet", so a null coming from the server is returned as null and never reloaded from "fxnumerodocumento" in Preferences. The setter calls ToString on the field, which throws when the value is null. I'm making the getter test with string.IsNullOrEmpty so null and "" both mean "not loaded". The setter will pass the field straight to Preferences.Set. I still need to check that Preferences.Set accepts null on the platforms we target. If it doesn't, I'll store "" instead.

For the selections, I'm choosing to leave the persisted id alone when the selection is null rather than reset it to 0 or a default entry. Resetting would quietly overwrite what the server holds, and the test wants sexo "X" to survive a save. The trade-off is that a user who clears a picker keeps the old id, which matches the comment "no entry leaves the id as it is." Sexo keeps its first-letter behaviour for real selections, including the known ambiguity between names that start with the same letter. I'm not touching that here.

_MensajesporMail currently starts as true. It's nullable, so its getter probably loads from Preferences only while the field is null, and an initial true would keep any stored choice from ever being read. I'll initialise it to null to match the other lazily loaded fields, but I need to confirm how the getter treats null before relying on that. The payment view model has the same null-selection issue, and its null-value path and its save-time check are handled in that file, not this one.

The test should seed a user with province and document type 99, both countries 999, sexo "X" and a null numerodocumento, then log in and open Mi perfil without any exception. Datos personales should still show the address. Tapping Siguiente should report "Hay problemas con algunos ítems: Número de documento" rather than crash. After the user types 30222334, the save should confirm with "Sus datos personales han sido actualizados.", and the stored record should hold that document number with sexo still "X".